Filter condition editors open at a fixed size, whatever the width of the grid column they belong to. On a wide column the popup looks cramped and out of place. The editor should open at least as wide as its column, and it should keep that width when a filter is copied.

FilterData carries the token tree, the SQL request and the Recursive flag. It is the object that gets handed to each filter editor, such as the new Number and send-to Status controls. Nothing in it records the width of the column the filter comes from, so an editor cannot size itself to the column. The simplest carrier is FilterData itself. The grid already has it at hand when it opens an editor, and every editor already receives it. Adding an int ColumnSize property that the caller sets before the control opens avoids changing the IUserControlFilterBase contract or every constructor.

Clone copies Recursive explicitly, so it must copy ColumnSize the same way, or a cloned filter loses its width. A zero or unset size should leave the control's own default size alone, because the width is only a lower bound. The code that opens the editors and the controls' load logic probably still need updating to set and use the value. A test should check that Clone keeps ColumnSize.